The Mapa del Cuento introduction activity no longer compiles against the current graphics-initialization API. Every graphic it creates (splash screen, intro backgrounds, map boxes and their highlight sprites, zoom boxes, story icons and their frames) is requested with a named option that `InitializeGraphic` no longer accepts. The option is now called `autoLoad`. The activity needs to build again and keep the same behavior: each of these graphics should still be requested with that option switched on, so the intro, the map boxes and the per-element zoom screens look and work as they do now.

Right now this activity calls `InitializeGraphic` with the named argument `autoMap: true` everywhere it creates a graphic. That covers `InitIntroGraphics` (arrows, background, grey background), the splash screen, the five map boxes in `InitMapBoxGraphics` with their `HighlightSprite` companions, the five zoom boxes in `InitZoomingGraphics` with their highlights, and each story element's setup: the small icons, the large and small frames, and the three trama highlight frames that sit at absolute positions. Some of these calls pass only a name. Others also pass a parent, such as `_personajeVideo` or `_personajesIconSm`, as the second argument. Each call sets the flag to true.

The method's parameter is now named `autoLoad`, so every `autoMap:` here is a named argument with no matching parameter. C# binds named arguments strictly by name, so the file fails to compile. It does not fall back to some other binding. Other activities are being updated for the same kind of signature change. One swaps `show:` for `visible:`. Others swap `cacheAsset:`, `negate:`/`autoResize:` and similar names for `readablePixels:`/`waitForDownload:`. This file is one of the call sites that has to move with it.

I will rename the argument to `autoLoad: true` at each call and leave the rest alone. Asset names, parent arguments and the true value all stay as they are. I could have dropped the name and passed `true` by position. But the calls differ in arity, some with a parent and some without, and a bare positional boolean would bind to whatever parameter sits in that slot. That is easy to get wrong and hard to read. Adding a compatibility overload that still takes `autoMap` is also possible, but it would leave two spellings of one option in the API. Updating the call sites is cleaner. I still need to confirm in the method's definition that `autoLoad` is the real successor of the old `autoMap` and means the same thing. The switch here is meant to keep the graphics appearing exactly as before, and this rename only holds up if the two are equivalent.

Some spots need care. The frame calls whose parent is a video, like `_personajeVideo`, `_escenarioVideo`, `_problemaVideo` and `_solucionVideo`, must keep that second argument in place. Only the flag's name changes. The `HighlightSprite` assignments take the result of `InitializeGraphic` directly. Another activity now casts `HighlightSprite` to `IGraphic` when reading it, which suggests the property's type may have shifted. Here we only assign to it, so I expect no problem, but the build will confirm. The trama large frames reuse the asset name `MDC_Icon_Zoom_Frame_Trama` three times and the hi frames reuse `MDC_Icon_Zoom_Frame_Trama_hi` three times. Those repeated calls stay as separate calls, as they are today.

Beyond this file, every other call that still uses an old parameter name has to change too, or the solution won't build. I'll search the whole project for `autoMap:` and the other retired names, not just the activities I already know about. Calls to `InitializeVideo` that used `cacheAsset:` are also changing, so any such calls in this project deserve a look.

For verification, the first check is that the project compiles with no unknown-named-argument errors. Beyond that, I'll step through the activity. The splash screen and intro video should show. The five map boxes should appear at their shared location and highlight on hover. Each zoom view should show its icon, large and small frames, and for trama, the highlight frames driven by the audio-start handler. Any asset-coverage or orphan-asset test should still count every one of these graphics as used.